The PostgreSQL parser's partial class does not build cleanly against the shared language-service types. Its recovery-mode checks and node-visibility argument use names that do not line up with those in the sibling Redshift parsers. Its imports pull in namespaces it does not need, and its namespace layout differs from those parsers. All of these parsers should compile together and treat lookahead confirmation and speculative-state clearing under the same recovery mode. The statement nodes this class creates should be built with the ordinary visible state. A divergence here silently changes error-recovery behaviour for one dialect only.

Right now PgSqlParser gates two kinds of work on a recovery mode named Parse. One is clearing synpredHelper in the finally blocks, only when backtracking is 0. The other is calling ConfirmLookAheadTokens(-1, true) when an optional part's lookahead does not match. The Redshift parsers do the same things, but each is gated on a different member: Indirect in one RedShiftPlParser part, Intelligent in another, and Disguise in RedShiftSqlParser. These all describe one concept: the recovery mode in which lookahead gets confirmed and per-decision state gets dropped at the top level. I am settling every parser on SyntaxErrorRecoveryMode.Full so they agree on one real member of the enum.

In this file the edit is mechanical. Every occurrence of recoveryMode == SyntaxErrorRecoveryMode.Parse becomes Full. That covers both the synpredHelper.Clear guards and the else-if branches that confirm lookahead. The backtracking == 0 half of each guard stays exactly as it is, so speculative passes still keep what the real pass needs, as the existing comment says. I am not adding a second condition or a fallback for the old name. Keeping both would leave one dialect behaving differently from the others, which is the problem I am removing.

commitStatement and copyStatement call CreateNode(2, false, VisibilityState.Default). I am switching them to VisibilityState.Visible. The comment in commitStatement says the node is closed in finally on every path. That stays true, because I only touch the visibility argument and not the try/finally structure.

The imports need cleanup too. I am dropping Devart.DbForge.SqlComplete.LoadSchema, Devart.DbForge.SyntaxCheck, Devart.DbForge.VisibilityStates and Devart.DbForge.Utils. I am also removing the namespace Devart.DbForge.LanguageService.PgSql block around the class. In its place goes the same single-line using header the Redshift files get, which imports Devart.DbForge.LanguageService.PgSql and the other shared namespaces. That header repeats a few directives already present, such as Antlr.Runtime. Duplicate using directives only raise a compiler warning, so I can tidy them later. Two things still need a look. VisibilityState must resolve from one of the remaining namespaces once VisibilityStates is gone; that is probably the case, but I should confirm it. And since PgSqlParser is partial, every other part of it has to move out of the namespace the same way. Otherwise the parts become two different types and the build breaks on the missing base members. The same applies to PgSqlParserBase being reachable through the new using.

Not every file in the set may fit this pattern. The RedShiftPlParser part that names the base type fully qualified, as Devart.DbForge.LanguageService.PgSql.PgS…, keeps working regardless of the namespace move. I also need to check that no other dialect still uses one of the old recovery-mode names. Otherwise one parser would quietly stop confirming lookahead or stop clearing synpred state.

For tests, I want each parser checked under Full mode. An incomplete COMMIT or COPY statement whose optional part is missing should confirm the lookahead rather than report an error. synpredHelper should be cleared only at backtracking level 0, and not during nested predicate evaluation. The nodes built for commit and copy statements should carry the visible state. A build-level check that PgSqlParser and the Redshift parsers compile together would catch any partial part left in the old namespace.